The rental-device validation in AddServiceDeviceDto still uses the old device-type and calculation-type member names, which no longer match the renamed enums (Rental, PerDay, PerHour). It should check rental devices under the new names so rental price and calculation-type rules keep working.

Validate runs its checks only when DeviceType equals ServiceDeviceType.Leased. It then requires a Price that is neither null nor zero. It also requires a CalculationType that is not null and whose underlying value lies between RentalDeviceCalculationType.Hourly and Daily, inclusive. With the enums now using Rental, PerDay and PerHour, those references are stale. I swap them in place. I keep the existing shape, including the pattern range check on underlying values, instead of listing each allowed member.

The range check works only if PerDay's underlying value is not greater than PerHour's, and if no other member sits between them. I still need to confirm that in the enum definition. If the order were reversed, every value would fail. I update the inline comment to name the new bounds. Other uses of the old names probably need the same rename. Tests should check four things. A Rental device with a null or zero price gets the price error. Null or out-of-range calculation types are rejected. Both PerDay and PerHour are accepted. Other device types skip these checks.